Some local variable names in the AutoLine cell-data and marking code are hard to read. The computed channel index is held in a variable named cHANNEL_INDEX, which looks like a constant or a field and clashes visually with the CHANNEL_INDEX property. There is a fixtureConfig2 whose suffix means nothing. Two foreach loops both call their loop variable "current", which says nothing about what is being iterated. I want these locals renamed to describe what they hold, so the channel-index and marking logic is easier to follow and review. Behaviour must not change.

In the loop that builds PiefCellData entries, a local named cHANNEL_INDEX starts at cellNameTable.CellNo. Each StartMode branch then overwrites it. Dsbt adds nIdx / 8 * BISCellRatio. The HT-family modes keep CellNo. FTW modes call GetChannelIndexNo. ComDzMi uses the fixture's position within a group of four. normal uses the FixCountEachDev grouping and then applies %= 768. PackAging wraps with %= BISCellCount. Finally the value is assigned to piefCellData.CHANNEL_INDEX. The local's odd capitalisation makes that last assignment read like the property being copied onto itself, which is the main readability problem. Nothing here is a functional bug; the need is purely clarity.

I'll rename it to channelIndex, the ordinary camelCase form, at every assignment in every branch, including both compound %= statements. Doing it everywhere matters: if I leave even one branch writing to the old name, the code won't compile. That is a good thing, because the compiler enforces that the rename is complete. The arithmetic stays exactly as it is. That includes the slightly strange "+ 1 - 1" pieces in the ComDzMi and normal formulas. I'm not simplifying them here, because this task is only about names and I don't want it mixed with expression changes.

In the normal branch, the IsSendpMarking block declares fixtureConfig2. It is called that only because the FTW branch already declares a fixtureConfig. The two declarations sit in sibling else-if blocks, so their scopes don't overlap. C# allows the same name in each, which means I can call this one fixtureConfig as well. I need to check that nothing else in the enclosing scope already declares fixtureConfig. I also need to check that the `i` indexing chlConfig in that block is the same loop variable used elsewhere. Both declarations read chlConfig[i], so the meaning is identical.

There are two other places. The marking upload loop iterates dicBarCode, whose key is the marking value and whose value is the list of barcodes. Calling its loop variable marking makes the SetMarking(cellBarcode, marking.Key) call read naturally. In the result-checking loop over dictResult, the entries are per-cell results compared against "-1", so cellResult fits. These two loops sit in different methods from each other and from the first loop. I should still confirm that neither new name shadows an existing local or parameter in its method. A parameter or local already named marking would be the likeliest collision.

I could have gone further and extracted each StartMode branch into its own helper that returns the index. The branch structure suggests that shape. But that would move the code and change its structure along with the names, and the request is strictly for no behaviour change. A pure rename is much easier to verify by reading. The explanatory comments next to these lines refer to behaviour, not to variable names, so they can stay as they are.

For verification, the build catches any missed reference. Beyond that, a test of the cell-data builder should pin down CHANNEL_INDEX for each StartMode. For Dsbt, nIdx values on either side of 8 should show the BISCellRatio offset appear. For normal, a FixtureID large enough that the result wraps under % 768 should wrap correctly. For PackAging, a result at or above BISCellCount should wrap. The marking path should still produce one SetMarking call per key in dicBarCode, and the no-result count should still increment only for "-1" values.